In the writing screen's GUI code, the STOP and SKIP button comments carry numbered prefixes ("#1 :", "#2 :"). The numbering no longer fits how the buttons are laid out and is misleading to readers. The comments should simply name each button.

In the OnGUI-style drawing code of Writing_Script, the block that draws the STOP button is labelled "#1 : STOP button". The block inside the writing_state == 0 branch is labelled "#2 : SKIP button". The numbers suggest a fixed sequence or count of buttons. That is not a reliable description: SKIP only appears when writing_state is 0, and the speech-rate scrollbar is drawn before either button. The numbering also goes stale as soon as buttons are added or reordered. Dropping the ordinal keeps the label useful without implying an order the code doesn't enforce.

Renumbering to match the current layout is an alternative, but it would only go stale again. This is a comment-only edit. Behaviour, rects, font sizes and the writing_state condition stay exactly as they are, so there is nothing for a test to pin down. I'll probably check the rest of the file for other "#n :" comments and keep them consistent.